Several fields in the BigBankHeists script have cryptic names, among them tlt, whib, heil, trt, loc, bck, bof, uy and ccsai. Readers cannot tell what they hold without tracing every use. Give them names that say what they mean, and keep the behaviour exactly as it is.

Today the partial class declares fields whose names carry no meaning. From their uses I can infer most of them:
- tlt holds the game time at which the looter fallback in tptt was armed, and -1 means it is disarmed.
- whib records which bank branch spawnbank chose.
- bck is the second exit point, the one paired with outhed2.
- heil keeps hei just before it is reset on leaving.
- trt is the heading given to the cart prop.
- uy decides whether the prologue IPLs are unloaded.

For loc, bof and ccsai the meaning is less obvious. I'll name them gatenumber, freshheist and hackstage based on how they appear to be used, but I still need to check each use site.

This is a pure rename. I won't restructure the fields into a state object, because the many partial files touch them directly. Every reference across the other partial files has to change in the same step, including the doc comments that mention the old names (spawnbank's summary, the tptt comment). A few helper methods with vague names get renamed alongside: tptt, spawnvehicle2, DisplayexitDCHstarthelp and Backroundcayohacking. Their callers must follow.

The risk is a new name colliding with an existing member, so I'll search the whole project for each new name first. There is no test harness, so the check is that the project still compiles and no old identifier remains anywhere.